GetInterTime returns the wrong local time in any time zone whose offset from UTC is not a whole number of hours, such as India at +5:30. The reply from the daytime server is UTC, and the result should match the machine's clock in every zone and culture. The tests cover only the current zone and allow a full minute of drift, so they do not catch this.

Today GetInterTime parses the daytime server's date and time with the invariant culture. It then computes DateTime.Now minus DateTime.UtcNow and adds only the Hours component of that span. For zones with a fractional offset, the minutes are dropped. Asia/Kolkata comes out 30 minutes off. The subtraction of two separate clock reads is also slightly noisy. The cleaner route is to mark the parsed value as UTC with DateTime.SpecifyKind and then call ToLocalTime. That lets the runtime apply the full offset, including minutes and DST, rather than patching the hour arithmetic to also add utcDiff.Minutes.

The test should change with it. It currently loops over three cultures in whatever zone the machine happens to be in, with a ±60 second window, and that window hides nothing useful. I will add an outer loop over the TZ environment variable: Etc/UTC, America/New_York, Asia/Shanghai and Asia/Kolkata. Each pass calls TimeZoneInfo.ClearCachedData so the new zone takes effect. Inside it keeps the culture loop, and I will tighten the window to ±5 seconds. Kolkata is the case that pins down the minute part of the offset. The finally block must restore the old TZ value and clear the cache again, or later tests run in a foreign zone. Setting TZ probably only changes the local zone on Unix-like runtimes, so on Windows the zone part may not actually vary.